The create/edit dialogs name the HTTP save response variable inconsistently: `result` for product brands and `responseHttp` for customers. That makes the near-identical save logic harder to compare and maintain. The save paths should all use one common name, and behaviour must stay the same.

In the product brand dialog's save handler, the code declares an HttpResponseMessage called `result`. It assigns it from PostAsJsonAsync to "api/ProductBrands/PostProductBrand" when `_isEditMode` is false. Otherwise it assigns it from PutAsJsonAsync with the Id in the query string. Then it checks `IsSuccessStatusCode`: on failure it shows "Save failed!" and returns. The customer component does the same thing but calls the variable `responseHttp`. `result` is also an awkward choice here because the handler goes on to close the dialog with an OK result, so the word means two things.

I'm renaming the variable to `response` in both places rather than pulling the logic into a shared helper. The endpoints and success handling differ slightly between components, and a rename carries no behavioural risk. Other CU components probably need the same rename, and I'll check them. No test should change: saving should still post or put to the same endpoints, and a failure should still show the snackbar and keep the dialog open.